When a navigation map view is removed from its renderer, any navigation the renderer started keeps running on the shared navigation manager, and its route line stays on the map. Removing the view should stop that navigation and clear the line. Navigation started elsewhere should keep running.

Today the cleanup path near the top of the renderer only clears `_navigationManager.Value.Delegate` and disposes `_observerDisposable`. The navigation manager is shared (the tests read `NMANavigationManager.SharedNavigationManager`), so a detached renderer leaves it navigating and leaves its polyline on the map. I'll call `Stop()` and `ShowRoutePolylines(null)` there, but only when `_routeOnMap` is non-null. The route line is the only sign I have that this renderer owns the current navigation. Stopping unconditionally could end navigation that another view started.

There is also a latent crash in `ShowRoutePolylines`. The `Element` null check covers only the `RouteDetails` assignment. The code then reads `Element.RouteColor` for the new line, which fails once the element is detached. I'll move the `Element != null` condition up into the outer check, so a detached element gets no new line at all. The removal of the old line stays above that check, so clearing still works after detach. The test should set a route, then set it to null, and check that the map objects are empty and the navigation mode is None. It should then set a route again, call `SetElement(null)`, and check the same two things.